The generated event systems build their reactive trigger in a cluttered form. Each one spells out explicit generic arguments and wraps a single trigger in a one-element TriggerOnEvent array. This makes the many generated files noisy to read and review. Each trigger should read as one plain collector call, with the same behaviour as today.

Right now TileEventSystem.GetTrigger calls CollectorContextExtension.CreateCollector<GameEntity> and passes a new TriggerOnEvent<GameEntity>[] that holds only TriggerOnEventMatcherExtension.Added<GameEntity>(GameMatcher.Tile). The collector fires when Tile is added, and Filter then decides what Execute sees. GameEntity can probably be inferred from the context and the matcher, so the explicit type arguments add nothing. The array wrapping a single element is also probably unneeded if CreateCollector takes its triggers as a params array. That needs a quick check in the Entitas signature, and so does whether an overload taking one trigger directly would be picked instead. Either way the intended result is the same: one Added trigger on Tile.

I'm making the same change to every generated event system, including Tutorial, Position3, Folded and GridPosition. The code generator's template probably needs it too, or the next regeneration brings the old form back. Filter and Execute stay as they are. A test should check that adding Tile still notifies listeners, exactly as before.